The German comments in the main form's source are garbled. Umlauts have gone missing or turned into stray characters, so "für" shows as "fr", "geändert" as "ge ndert", and "Designerunterstützung" is mangled. The comments should read correctly so the source is legible and looks maintained.

The frmMain file carries the standard Windows Forms designer comments in German. Somewhere along the way their umlauts were lost. The constructor comment reads "Fr die Windows Form-Designerunterstutzung". The InitializeComponent summary has "fr die Designerantuntersttung" and "ge ndert", where a space took the place of "ä". The summary on Main says "Haupteinstiegspunkt fr". Only comment text is wrong, so I restore the intended words: "Für", "Designerunterstützung", "geändert", "für". I also drop the stray "ant" fragment rather than keeping it.

I am not re-encoding the whole file or adding any conversion step. The fix is to correct these specific comment words, and the file needs to be saved in an encoding that keeps the umlauts, probably UTF-8. The file has other comment blocks I have not checked, so they still need a look for the same problem. A sibling file has the same kind of error ("enthä" for "enthält") and gets fixed alongside. Code behaviour does not change, so there is nothing to test beyond the build still compiling.